Outbox messages for some link rows are written with no organization. Role-linked rows, such as page access, member roles and overrides, and organization role assignments, already take the organization of their role. Other rows that only point at a parent do not. These are group members, meeting headcounts and minutes revisions, training attendees, and maintenance task assignments. Their outbox entries end up with no organization unless the mutation context supplies one. Such rows should carry the organization of the group, meeting, training session or maintenance task they link to, so they are scoped and synced like their parent.

When a tracked entry becomes an outbox message, OrganizationId falls back through a chain. First comes the entry's own current value, then its original value. Next comes the mutation context's organization, but only for Members, EmailAddresses and PhoneNumbers. Last is GetRoleOrganizationId. That helper reads "RoleId" from the entry. It looks the role up in Roles.Local and otherwise queries Roles with AsNoTracking and IgnoreQueryFilters. So only role-linked rows get a fallback. A group member or a training attendee that has no OrganizationId column gets null.

I could copy the role lookup four more times, once per parent set. But each copy would repeat the same local-then-database pattern with a different entity type and key. I'll write one generic helper instead, taking a DbSet<TLinked> and a key name. For the local side it matches on Entry(row).Property(key).CurrentValue and reads the parent's "OrganizationId" through GetStringProperty. For the database side it uses EF.Property<string> on the key and EF.Property<string?> on OrganizationId, so no typed property access is needed. The outer method is renamed GetLinkedOrganizationId. It chains the lookups in a fixed order: Roles by "RoleId", Groups by "GroupId", Meetings by "MeetingId", TrainingSessions by "TrainingSessionId", and MaintenanceTasks by "MaintenanceTaskEntityId". The whitespace-to-null normalization at the end stays as it is. The task key name is unusual, and I need to confirm it matches the property on the assignment and on the task entity. Each of these parents also needs a string OrganizationId mapped under that exact name, or the EF.Property projection fails at query time.

Order matters when a row carries more than one of these keys: the first non-null result wins. A key that is present but unresolvable just falls through to the next set. Checking Local first keeps parents added in the same SaveChanges resolvable before they hit the database. The database fallback adds a query per entry for each matching key. That is acceptable because the fallback is reached only when nothing earlier in the chain supplies an organization.

Separately, the remote snapshot apply currently protects pending outbox records only for financial tables. It should skip any record with an unprocessed message, whatever the table. That pairs with outbox rows now being scoped correctly. Tests should cover several cases. A group member, a meeting headcount, a training attendee and a task assignment each get their parent's organization, both when the parent is tracked locally and when it is only in the database. A role-linked row still resolves as before. A row whose parent has a blank organization gets null.